Exported XML files carry no format version, so on import there is no way to tell an older file from one where integration commands carry their direction and type. Integration command reading needs the version of the file it is reading, treating unmarked files as the oldest format.

Right now ImportXmlContent wraps an XElement and hands out child elements and the object type. Nothing records which format a file was written in. The writer creates the document with a root named XmlObjectFactory.RootElementName and puts nothing on it. IntegrationCommand.ReadFromXml has to decide whether direction and type are present, so it needs a version it can check. I will put the version on the root element, because there is exactly one root per file. Tagging each command element would repeat the same value and still leave old files unmarked.

ImportXmlContent gets an internal FileFormatVersion. It reaches the root through xElement.Document?.Root and reads the attribute, returning 1 when the attribute is missing or the element has no document. The attribute name and current version (2) live in XmlObjectFactory, and the writer sets that attribute on the root. Tests should check that a written file reads back as 2 and that a file without the attribute reads as 1.